In the local (default platform) leaderboard, a player who submits a new score keeps their old list position and rank. Also, when a new entry is inserted, the entries it pushes down keep stale ranks. The leaderboard order and every entry's globalRank should always reflect the current scores.

The local submit path first looks up the entry by playerIdentifier. If it finds one, it only overwrites the score. It does not re-sort the list or touch globalRank. A new entry is added and the list is sorted ascending by score, but only that new entry gets its globalRank set from IndexOf. Any entry the sort shifts keeps a rank that is now off. I want to sort after every submission, whether it updates or inserts, and then rewrite globalRank for all entries from their index. Recomputing ranks for only the touched entry would keep the same stale-neighbour bug. A full loop is cheap for a local list. The ascending order, where lower scores rank first, stays as it is.

For the test I use the default platform service and submit 20, 10 and 30 for players 1, 2 and 3. Then I raise player 2 to 40. Fetching the scores should give players 1, 3, 2 with ranks 0, 1, 2. That covers both the re-sort on update and the rank refresh for shifted entries.